When a source bone has no matching bone in the destination mesh, copying through UVMeshCopier fails. It indexes the destination bones with the no-match value (-1) and throws. Unmatched bones should be skipped so the copy finishes instead of aborting partway.

The code builds srcIndexToDstIndex, one entry per source bone. Then, for each bone weight, it walks the weight's bone indices and reads dstMat.bones[remapDstIndex].name. The comment already says a -1 mapping makes that lookup fail. A source bone with no counterpart maps to -1, and indexing the bones array with -1 throws out of range. The loop reads the bone name but writes no weights, so the crash is its only visible effect.

The narrowest fix is to skip any index whose mapped destination is negative, using continue. I considered mapping unmatched bones to a fallback bone such as index 0. That would invent a binding the data doesn't support, and nothing is written here anyway, so skipping is the honest choice. I'll update the comment to say unmatched bones are skipped. A test should copy between meshes where at least one source bone has no destination match and check that no exception is thrown.